Some names in the add-in's helper class mislead readers. The method that looks up a style's display name is called as if it sets something, and a local stream has a cryptic name. Rename them so the code reads honestly and callers aren't confused, with no change in behaviour.

SetDefaultStyleName in SysConfigInfo only maps a style key to a display name and returns an empty string for an unknown or null key. It changes no state, yet its name says "set". SetDefaultStyle calls it, and that pairing makes it look like a setter chain. I'm renaming it GetDefaultStyleName. Since it is public static, every caller has to change with it: SetDefaultStyle, plus the doc comment on the RibbonInfo enum that says its style commands match its keys. I should also search the whole project for other callers. While I'm in the conversion helper, the stream named MD becomes memoryStream. The other name cleanups in nearby files follow the same idea.

Behaviour stays the same. The switch body, the empty-string default and the Aspose load-and-save path are all unchanged. So the test is simply that the project builds, and that a known key and an unknown key still return the same strings as before.